The aperture part panels (hinges, handles, frames, leaves, windows) each override the base class's initialization hook under a different name, so they no longer line up with the base class and fail to build. Each panel should hook in the same way and still set its caption and cursor.

In this hinges panel the override is AfterInit(bool hideItems). It sets the caption to LevelStrings.HINGES_CONTROL and gives m_pictureBoxMaterial the "goInside.cur" cursor. Its sibling panels override the same hook under other names: UpdatePanelCaption, UpdateUI, CreateUI, DoInitialize, and one unclear name, __n6b51d431df5d7f141cbececc. I am settling on one name, InitializeApertureProperties, across all of them. Every override must match that name, or the compiler reports that no suitable method exists to override. I could keep the old names as aliases in the base class, but that would keep six spellings of one concept alive. The parameter can stay hideItems, because only the signature matters for an override.

Priteza.Framework.Forms.CommonForms is used as a type, not a namespace, so its import has to become a using static. The cursor line already spells out Priteza.Framework.Get.SkinManager in full, so it does not depend on how Get is imported. The other panels still need a check for leftover old hook names. A test should confirm that each panel still gets its caption and cursor after initialization, and that the project builds.